When an HDR capture sequence starts, the folder name and the file base name are built from separate reads of the current time. They can disagree, or be internally inconsistent, if a second or a day boundary passes during the build. Both should reflect one single moment.

Right now the code that sets up the HDR sequence reads DateTime.Now over and over. It does this once for each of year, month, day, hour, minute and second, and it does it twice over: once to build sequenceFolder under owner.topFolderCapture with the "HDR " prefix, and again after Directory.CreateDirectory to build sequenceBaseName. Every read can return a different instant. If the clock ticks over between them, the timestamp can be wrong. Near midnight or the end of a year it can be badly wrong, for example the old date paired with a new hour. The folder name and the file base name can also drift by a second from each other, so files no longer match their folder.

The fix is to take DateTime.Now once into a local variable and build both strings from it. The formatting stays the same. I could switch to a single format string such as "yyyyMMddHHmmss". That would be neater, but I want to keep the exact output format unchanged, so I keep the per-field ToString calls. A test should confirm that the base name equals the folder's timestamp suffix, and that the format still uses two-digit padded fields.